Saving a note fails silently. If the notes file exists but can't be read, for example because it is locked, the note is appended to an empty string, and the file's existing notes can be overwritten. If the write fails, the user is told the note was added anyway. Failures should be reported and existing notes left untouched.

Today SaveNote reads AddressFileNote inside a bare catch, so any read failure leaves strC empty. That is fine when the file is missing. When the file exists but is locked or unreadable, the code builds strC from just the new note and then calls WriteAllText, which replaces all the earlier notes. The write also sits in a bare catch, so a failure vanishes and butNote_Click still shows "متن به یادداشت ها افزوده شد". I'll narrow the read catch to the case where the file doesn't exist, so an unreadable existing file throws before anything is written. I'll drop the try around the write so that failure propagates too. Checking File.Exists up front instead would still miss a file that exists but can't be read.

The caller then has to catch the exception and show its message instead of the success text. FormNotPad has the same read-then-overwrite pattern on close, so it needs the same narrowing. Its write failure should show an error, and the buttons that open it should report a constructor exception. Tests should cover two cases. With the notes path replaced by a directory, the note button does not report success and the notepad shows its save-failure message on close. With the file locked, the note button doesn't report success, the notepad constructor throws an IOException, and afterwards the file content is unchanged.